Push notifications that would land in the quiet hours before startPushHour get pushed a whole extra day. A 3 h delay set at 21:00 lands at 00:00 and then fires at 08:00 two days later instead of that same morning. Notifications should fire at the next start of the allowed window.

Right now clampPushTime builds pushDate from the landing time's own date at startPushHour, then always adds one day. When the landing time is after endPushHour, that is correct, because the next window starts tomorrow morning. When the landing time is before startPushHour, though, the landing date is already the right day. Adding a day there skips a full window, which is the two-days-later behaviour in the doc comment.

I could compute the next window start some other way. The smallest fix is to add the day only when pushTime.Hour >= endPushHour. Otherwise I keep startPushHour on the landing date. The doc comment needs rewording to describe the next startPushHour. A test should check three cases: a landing time just after midnight maps to the same date at startPushHour, a landing time at or after endPushHour maps to the next day, and in-window times are returned unchanged. Converting back with DateTime.Now stays as it is.